There is a debug panel (probably the test scene), but nothing on PlayerData lets it dump what the client currently holds. To check what the server last sent, I want to print the player's own fields to the Unity console. I also want each list to print: the inventory, loans, messages and scratch-offs, with a count and one line per entry showing its fields.

PlayerData keeps what the server last sent, with the inventory also split by kind and helpers such as _AddScratchOffListItem. It offers no way to print any of it, so the debug panel has nothing to call. I will add public parameterless print methods, one for the data itself and one each for Inventory, Loans, Messages and ScratchOffsList, so a button can be wired to each of them. I will not hand-write a ToString for every item class. Each print uses reflection over public fields, joined as name=value on one line, so new fields show up with no upkeep.

Fields that are themselves lists would print only their type name. They would also duplicate the per-list dumps. So I will skip any field whose value is an IList, and the non-generic IList lets one helper take every list type.

A few edge cases remain. A null field prints an empty value, and an empty list prints a count of 0 and nothing else. If a list field is ever null, its Count would throw, which needs a look. The button wiring lives elsewhere, probably in the test scene that Scenes now registers.